When the accessory layout is saved from the Deck Accessories page, each stored accessory has no comms type and is not marked as available. The instrument then cannot reach the accessories on the accessory bus. Saved accessories should carry their class's comms type and be marked available. When the instrument is connected, their ports and addresses should be found again right after saving, so the deck is usable without extra steps.

Right now, for every non-empty holder in AccHolder, the save loop calls DbAccessory.Create with field 1 of the holder Name as the ID and position i + 16. The third argument is an empty string, and IsAvailable is never set. So every saved record lacks the comms type that decides how it is reached, and nothing afterwards re-establishes the comms. I want to look up the class with SysData.UofW.AccessoryClass.GetSingle(classID, False) and pass its CommsType. An unknown class returns Nothing, and in that case the null-conditional falls back to "", so a bad ID doesn't throw. The accessory is in the area, so I set IsAvailable = True.

After db.SaveChanges I call Accessories.AccessoryBase.ResetAccessoryComms, but only when daltaRaSampler.Instance.IsConnected. The bus is reached through the instrument, so without a connection there is nothing to scan. The scan may take a while, so I set the sub-header text and refresh first. A test should check that a saved accessory gets its class CommsType (or "" for an unknown class), that IsAvailable is true, and that the reset runs only while connected.